The example designer's toolbox offers only Label, Text field, Button, Panel, Group, Separator and Rectangle. The sample form, though, also shows a table layout, a flow panel, a split container, tabbed pages and a data table, and none of these can be placed from the toolbox. Copying a control works out its kind by comparing runtime types, so a control whose type is not in the list comes back as a Label. The toolbox should offer every kind the sample uses, and a copy should keep its original kind. The sample form and the designer should build controls the same way.

Right now `Kinds` lists seven names, and the private instance method `Create` maps each name to a configured control with a name built from an instance counter, `created`. The sample form is assembled separately with hand-written constructors, and that code holds the only setup for `KDTableLayoutPanel`, `KDFlowLayoutPanel`, `KDSplitContainer`, `KDTabbedPane` and `KDTable`. So the designer cannot create those kinds, and the two places that build controls already disagree.

Copying is where this breaks. `PrepareCopyControl` walks `Kinds` and calls `Create(kind)` for each entry until one matches, just to compare `GetType()` with the component's type. That builds throwaway controls and bumps the name counter on every probe. It also depends on each kind having a distinct type, and if nothing matches it falls back to `Kinds[0]`. Adding the container kinds to the list would stop the fallback for them, but the approach would still be fragile and wasteful. The simpler fix is to have each created control record its kind. In `Create` I will set `Tag` to the kind's index in `Kinds`, and the copy will read `Tag` back, using `Kinds[0]` only when `Tag` is not an int. That covers controls that did not come from `Create`, such as the inner split panels, tab pages, or anything else that carries no tag.

To share one factory between the designer and the form, `Create` becomes public static and `created` becomes static. Names then stay unique across the form filling and any later designer actions, even though the form is filled without a designer instance. I am splitting the switch into a private `NewControl(kind, name)` so that naming and tagging happen in exactly one place. The new cases copy the current sample setup: two absolute 90-wide columns and two 50-high rows for the table layout, `SplitterPosition = 80` with panels named `name + "~Panel1"` and `"~Panel2"` to keep the existing naming pattern, two tab pages titled First and Second, and a grid with `colCode` and `colName`. The child names are derived from the generated name so that a second instance does not clash with the first.

Edge cases need care. I am inserting the new kinds before Separator and Rectangle, which shifts their indexes. `RequestTypeDefaultSize` indexes `Kinds` by `e.CreateType`, so whatever builds the toolbar and fills in that value should still come from `Kinds` directly. Any hard-coded index elsewhere needs a look. `Array.IndexOf` gives -1 for a name that is not in the list, so callers of the public `Create` must only pass entries from `Kinds`. A tag of -1 would fail when the control is copied. I am also folding the default-size lookup into one expression, and it still builds a control only to read its size.

The other side of this is the form filler. It should loop over `Kinds`, call `ExampleDesigner.Create`, lay the controls out in a grid, and drop a label into the panel, the group's `ContentPanel` and the flow panel. The hand-built layout and its fixed names like `pnlMain` go away. Anything that looked controls up by those names probably needs checking.

A test should check the following. Each kind in `Kinds` creates a control whose `Tag` equals its index. Copying any of them gives the same kind with the source's `Text` and the requested bounds. Copying an untagged control gives a Label. Generated names, including the split-panel and tab-page names, stay unique across several creations. The filled form contains one control of every kind, with labels in the three containers.